The building shop elements and the pet/skin shop elements each carry their own identical copy of the camera-focus logic. That logic moves the main camera to the element's target and runs a callback once the camera arrives. Maintain it in one place so both kinds of element behave the same and future fixes apply to both.

BuildingCollectionElementBase overrides FocusOnTarget to fetch the main camera from GameController. It calls MoveCameraByTargetPosition with GetTargetPosition() and CutsceneLerpValue. When a callback is given, it starts a coroutine that yields a CameraIsMovingToTargetYieldInstruction and then invokes the callback. AnimalCollectionElementBase has the same body word for word; only its GetTargetPosition differs. I want a shared abstract base between ShopElement and these two classes. It holds FocusOnTarget and the private static WaitForCamera, and each subclass keeps only its own GetTargetPosition.

I considered putting this in ShopElement itself. But not every shop element probably stands in the scene, so a dedicated intermediate class is cleaner. Once the override moves out, the System and System.Collections usings here become unused and can go. UnityEngine stays because of Vector3. Behaviour should not change. The building still focuses on Building.Object's position, or Vector3.zero when the building or its object is null. A test should check that the callback fires only after the camera stops moving, and that a null callback starts no coroutine.